After applying or removing an email filter, or saving a list, the main window can end up disabled. Under Mono the filter dialog stays open behind the progress window instead of closing, so the app is stuck. The filter and save flows should always return control to an enabled main window on every platform. The tests should check this and drive the remove-filter path realistically.

The filter tests check the listed addresses but never check that the main window is usable afterwards. In frmFilter, the apply and remove buttons call frmMain.flt_mail or frmMain.rmv. The progress window hides the dialog while that runs. On Windows that hiding ends the modal dialog, but under Mono it does not, so the dialog never closes and the main window stays disabled. The fix is to close the dialog ourselves when it is no longer visible. The save path has a similar problem. It starts an STA thread and calls Application.DoEvents only once, if the thread is still alive. frmSave can close only after the save's own dialogs are gone, so the loop has to keep pumping messages until the thread ends.

In the tests I add an assertion that main.Enabled is true after filtering, after removing the filter, and after saving. The remove-filter test currently opens the filter dialog twice. I rewrite it to open the dialog once, type "beta" into txtContains, and press btnRemoveFilter in that same dialog. It should then check that every address comes back and the box is empty.